The phone's open and close animations unlock input too early. isAnimating is cleared after a wait based on the wrong animation state's length, so users can trigger overlapping opens and closes. The lock should last exactly as long as the animation actually playing.

In PAnimationManager the open and close coroutines call PhoneAnimator.CrossFade, start the underlay fade, and then immediately wait for GetCurrentAnimatorStateInfo(0).length before clearing isAnimating. A CrossFade is not applied until the animator's next update, though. In that same frame the state info still describes the previous state, probably an idle state with a different length. The wait, and so the input lock, then has the wrong duration.

The smallest fix is a single yield return null before reading the state info in both coroutines, so the animator has updated and reports the new state. I could hard-code the clip lengths or poll IsName until the state matches, but the one-frame wait keeps the existing length-based logic. The underlay fades start before that yield and are unaffected. A test should check that isAnimating stays true for the new clip's full length, not the previous state's.